The multi-date selection popup crashes or loses its selection limit when Android recreates it, for example after a rotation or after the process is restored. The fragment should survive recreation and keep the number of dates the user is allowed to pick.

MultiDateUsage only has a constructor that takes an int, and that value is stored in the SELECTED_DATES field. When Android restores a fragment it uses reflection to call a public no-argument constructor. There isn't one, so restoration fails. Even if it were there, the field would come back as zero, and that is what gets passed to calendarViewCustom.setitemcount. The fix is to add an empty public constructor and have the int constructor also put the count into an Arguments bundle. When the view is set up, I read the count back from Arguments before calling setitemcount.

I'd rather use Arguments than save the value in onSaveInstanceState, because Arguments are kept automatically through recreation and the existing callers can keep using new MultiDateUsage(num). If Arguments is null, the current field value is used as the fallback. The callback set through SetFragmentCallback still won't come back after recreation, and that probably needs a separate look. A test should recreate the fragment and check that setitemcount gets the original count.